WebView2 pages hosted in the LegacyInterop mode run with the browser's same-origin policy and its file-access checks turned off, unlike pages in the other mode. We want every page, in either mode, to run with those checks left on, so that one hosting mode no longer relaxes browser behaviour the other keeps. The GPU fallback and debugging options should still work as before, and each mode should keep its own profile folder.

Right now CreateEnvironmentOptions takes the WebViewSecurityMode. For LegacyInterop it sets AdditionalBrowserArguments to "--disable-web-security --allow-file-access-from-files" before anything else. It then appends the GPU flags with a space when EmulatedGraphicsEnvironment.ShouldForceSoftwareRendering is true, and the comment says a debug port can be added the same way. WebViewInitializer builds its own options with the same conditional flags. So the mode affects the browser command line in two separate places, not just the profile folder.

I'll remove the branch outright and drop the parameter from CreateEnvironmentOptions. I won't keep it and switch on something else, because with the flags gone the mode has nothing left to decide there. A summary comment will record that no mode turns those checks off. CreateSharedCoreWebView2EnvironmentAsync still gets securityMode, and it still needs it for WebView2ProfileManager.GetUserDataFolder, so the profiles stay separate. WebViewInitializer changes the same way and gets a bare CoreWebView2EnvironmentOptions. The GPU-appending code already handles an empty starting value, so when software rendering is forced the arguments are just the GPU flags. The comment about combining flags needs to stop mentioning LegacyInterop.

Pages running as LegacyInterop may have depended on cross-origin requests or on reading local files. Those pages probably need a look, because they will now hit the normal browser restrictions. A test should build options for both modes and check that neither command line contains the web-security or file-access flags. With forced software rendering, the arguments should contain the GPU flags without a leading space or stray separator.